The parking tests cover only buying a parking house. Nothing covers what a player does with it afterwards: driving in with a car already parked there, walking away and leaving the car on a free place, picking a parked car and driving it out, or picking one and taking it to the garage. Every step changes which car stands on which place, and that has to survive a profile reload. A regression would lose cars or put them in the wrong spot. I want tests that pin these flows down and check the saved places.

Right now the parking test class sets up a small house, buys it, and checks the balance, that the house is no longer on offer, and that the controller is back in DRIVE. Everything after the purchase goes through the game's event path: the "EnteringParkhouse" game event, the "walk", "drive_selected" and "garage" UI events, and the ParkingManager place table. None of it is exercised. These paths move CarLogic objects between Parking.carPosition, Parking.positions and driveExitPosition, and they write names into places like "small_a_0". Those are the parts most likely to drift.

To test them I need a car that is owned and already parked before the player arrives. A small helper can do that. It spawns the car through GM.GetCar with the Walea_76 model, adds it to the profile, removes the live object with RemoveCar(name, true), and calls ParkingManager.MoveCar to put it in the house. That matches how a stored car looks after a save. A second helper checks the position only in x and z, because the car sits at its own ride height and the place transform does not. Clicking a car normally goes through Parking.CheckCursor, which needs a physics raycast. Faking a raycast is fragile, so I'll open the NotepadCarInfo window and call the private SelectCar by reflection. That is the step the click would end in.

The first test walks the whole round trip. Entering with the red Walea_76 should switch to PARKING and place it on carPosition. One engine step later Blue76 should stand on positions[0]. Walking leaves the player without a car and back in DRIVE, with Walea_76 recorded on "small_a_1". Then Profile.LoadProfile(1) should bring back both place entries, which is the real persistence check. After that I go in again, click Blue76 and choose drive_selected. The player should now drive Blue76 from driveExitPosition, and "small_a_0" should be empty. The second test covers the swap. Driving in and taking Blue76 should leave Walea_76 on "small_a_0". Coming back and sending Walea_76 to the garage should switch to GARAGE mode, put Walea_76 on "garage_0", and leave Blue76 on "small_a_0".

These flows depend on GM actually running, because events are queued and dispatched by it. The shared World fixture loads Redland but has no boot object. It needs a "Main" GameObject with Main added before the profile is made, the way the scene boots. That also means GM outlives each test. In dispose I'll push a ChangeGameMode to DRIVE and let its queue drain with an Update. I'll also set Profile.time off 08:00 so a fresh profile in the next test raises "Time 8" again, not nothing.

Because the clock now really ticks under GM, the home tests that asserted an exact time are too strict. The wake-up check becomes a range just above 6 hours of game time, and the sleep test allows a small margin past wakeUp. The comment there says why: the clock keeps running for a second or so after waking.

Edge cases to keep in mind: the place index depends on the free-slot order, because the walked-away car lands on slot 1 while Blue76 holds slot 0. The swap case reuses slot 0 freed by the outgoing car. The tests should pin the exact place names and the exact mode after each event, since those are what a player's save depends on.